When a saved draft claim is reopened for editing, the Type of Adjustment, Type of Failure and Failure Information pickers come up without the values that were saved. They should show those values, so the user can see and keep what they entered.

In OnNavigatingTo, the view model writes the failure types straight into the _typeOfFailures field without raising a change, then calls LoadAsync. Inside LoadAsync, SelectedTypeOfAdjustment and SelectedFailureInformation are set from the loaded lists. TypeOfAdjustments is only assigned after LoadAsync returns, and the page is only told about everything by the final OnPropertyChanged(string.Empty). So each picker probably gets its selected item while its bound items source is still empty or stale. When the list arrives afterwards, the selection is dropped. The fix is ordering: every list has to be published before its selection is set.

So I raise TypeOfFailures as soon as the field is filled. In LoadAsync I assign TypeOfAdjustments together with the field, and I set FailureInformation from _failureInformationList before selecting from it. The late TypeOfAdjustments assignment in OnNavigatingTo then goes. I keep the blanket OnPropertyChanged(string.Empty), since other properties still rely on it. A UI test should open a draft claim again and check that all three pickers show the saved values.